Reading an Exchange calendar timeline with its Office 365 sign-in only works when each caller first remembers to set that timeline's stored sign-in. A caller that forgets renews from whatever sign-in was set last. Every read should use its own timeline's sign-in.

Today both callers of ExchangeCalendarImporter.GetEvents, the day-view loader and the date-range loop, repeat the same check. If the timeline has no ExchangeUsername/ExchangeEncryptedPassword properties and its AccessToken is not null, they call _credentials.SetGlobalCredentialsFromTimelineOptions before reading. That rule lives outside the importer, which is the code that actually picks the Office 365 path and throws "Acess Token for Exchange Calendar plugin not found" when the token is missing. A new caller, or a change to how the importer picks the path, could drift from the callers' copy. The service would then renew from another timeline's sign-in.

I am passing the Office365Credentials into GetEvents and setting the global credentials there, right after the missing-token throw and before GetCalendarItems. That way it happens exactly when the importer commits to the Office 365 path. I prefer this to adding a shared helper that the callers must still remember to call. Both callers then drop their checks and pass _credentials. Because the credentials are still global, reads of several timelines must stay sequential. That is probably already true, but it needs a look.

A test should cover two timelines with different stored sign-ins and check that each read renews from its own. It should also check that a timeline with no token still throws and does not touch the credentials. The legacy-login path should probably still not set them.